The message manager page does not build: the message list rows have no templates to load, and `Binding` is probably ambiguous in this namespace. The list should compile and show one row per message on iOS, Android and the other platforms, so messages can be opened.

The message manager already builds a button row for a message in `LoadMessageLayoutTemplate`. The rest of the partial class probably expects two row loaders: one for the scrolling list used on platforms other than iOS and Android, and one for the CollectionView used on iOS and Android. Neither loader exists yet. `Binding` probably also clashes with another type of that name brought in by the usings. I will alias `Binding` to `Xamarin.Forms.Binding` here and in the other partial files and views that use it.

For the CollectionView rows, reusing the canvas-drawn row from `CreateMessageTemplate` looks tempting. That row needs renderers this project does not have, so both loaders will return the same button layout. Both return `object`, so I still need to check how the callers consume it. A test should confirm that the page builds and that each platform's list shows the button row bound to its message.